Other code has no reliable way to know when the battle field view has finished setting up. Anything that must wait for it, such as wave switches or camera moves, can run too early. Callers need a signal that fires once the field is ready, and fires at once if it already is.

FieldView is a UIView that today holds only the current wave number and the wave-switch logic. It exposes nothing about its own readiness. A caller that touches it right after scene load cannot tell whether its Start has run yet, so setup that depends on it may act too early. I want to mark the end of Start with a flag and a UniRx Subject. On the first Start the Subject emits once and completes. An accessor returns Observable.Return when the flag is already set, and otherwise the Subject as an observable.

The flag matters because a Subject that has completed gives late subscribers only OnCompleted, never the value. Without the early-return path, anyone subscribing after Start would wait forever. I am choosing this over a ReplaySubject or AsyncSubject to keep the intent explicit. UniRx provides Subject, Unit and Observable, so the file needs the UniRx using. Callers probably need to be updated to wait on this before acting, but that still needs a look. A test should subscribe both before and after Start, and check that each subscriber gets exactly one value and then completion.